Bolt-group tag data parses decimal fields such as the pretension values using the machine's culture. On a PC set to decimal commas (for example German), "512.5" fails or reads wrong. The decimals need to read the same on every machine, because they feed bolt load checks.

The bolt-group model reads its metadata fields by position. The integers go through int.Parse. The four decimal fields at indices 13 to 16 (min and max pretension, min characteristic pretension, and the linear kN/mm relationship) go through float.Parse with no format provider, so they use the current culture. The comment there already warns about this. Under de-DE the point is the group separator, not the decimal mark, so "512.5" probably parses as 5125 or fails outright. The tag data is written with a point, so I'll pass CultureInfo.InvariantCulture to those four parses and update the comment to match. Setting the thread culture to invariant at startup would be another way, but that would be global and fragile.

The test will switch CurrentCulture to de-DE, set field 14 to "512.5", scan the fields, and assert that Bolt_kN_max_pretension is 512.5. It restores the original culture in a finally block so other tests are not affected.